Players who have unlocked warps cannot use them. A new run always begins at stage 1-1 in the first environment, even when the progress flags say the Junkyard or Beach warp is unlocked. At the very start of a run, outside the tutorial, the game should ask about each unlocked warp in turn, the Junkyard first. The prompt should read "Do you want to warp directly to the Beach?" (or Junkyard). Confirming should build that environment's stage. Cancelling should keep the normal start. Nothing should run underneath while the question is up. Progress that is earned should pay off.

Today `Start` waits one frame so BDifficultyManager has its numbers, then calls `buildStage` and sets `LevelLoaded`. Nothing looks at `BLevelProgress.CanWarpToJunkyard` or `CanWarpToBeach`, so the stage is always built for whatever `EnvironmentManager` currently holds. The environment has to be decided before `buildStage` runs. The natural spot is another step in the same coroutine, between the frame wait and the build. Asking later would mean tearing down a stage that was already generated.

The check applies only when `EnvironmentManager.Environment` and `Level` are both 0 and `BTutorialManager.InTutorial` is false. I loop over the Junkyard and the Beach, skipping any warp that is locked. I also stop once the environment is no longer 0, so confirming the Junkyard never goes on to ask about the Beach. `BGenericConfirmOverlay.SpawnConfirm` returns a bool, and I treat false as "no prompt shown" and skip that warp rather than waiting forever. Each callback sets a local `answered` flag, and Confirm also calls `EnvironmentManager.JumpToEnvironment`. While the prompt is up I set `Time.timeScale` to 0 and wait until it is answered and the overlay object is inactive. `yield return null` still advances when time is frozen, so the wait can finish. Afterwards I restore the time scale to 1. I should check that `JumpToEnvironment` only changes state and does not reload the scene mid-coroutine. The class summary should also say the build happens after the warp offer.

A test should start a run with the Beach warp locked, then unlocked with Cancel, then unlocked with Confirm. It should assert that the overlay appears only when the warp is unlocked and check the exact body text. The built ID set should be Vegas for the first two runs and Beach for the confirmed one. Finishing a stage after the warp should report 2-1, and no exceptions should be logged.